The entity tests never check what happens when an edit on an entity is opened and then dropped without being committed. That edit should be rolled back and leave the entity exactly as it was. Without a test, a regression here would quietly corrupt drawings.

Right now the entity test sets colour 1, layer "Esgoto" and linetype "Continuous" through ChEntity. It also checks that setting a missing layer fails, then reads the line back with Get<Line> and asserts those three values. Nothing in it uses ChEditEntity from CadApiHelper.Entities.Edit. As I read that wrapper, disposing it without committing should undo the change, and that rule is currently untested.

I'll put the check inside the same test instead of writing a new one, just before the existing read-back. It opens a ChEditEntity on the line, sets DbObject.ColorIndex to 5 and lets the using block dispose it without committing. The existing tuple assertion still expects colour 1, so it now also proves the uncommitted 5 never lands. That means adding the Entities.Edit using to the file. Whether an explicit commit persists probably deserves its own assertion later.